Moving the cursor onto a merged cell in the grid control goes wrong. The redirect to the merged group's cell is skipped or applied in the wrong cases. When the probe reports that no adjustment is needed, the move should just step onto the cell. In every other case it should redirect.

After computing nSearchX/nSearchY, the move logic calls fuc_CheckJointFullDisp to get an eJoinAngle. It then does the group lookup (group N at index N - 1, with the rectangle's Width/Height read as far-edge cell indices) unless the result is None or Err. The comment says those two leave the target and input unchanged. But the result that means "this coordinate is already the full, front-most display of the join" is probably Full, not None. The enums in this control library are being realigned, as the FcText, FcNumber and FcDate designer settings show. So the guard is testing the wrong member. It redirects when it should not, and it skips the redirect it needs.

The narrow fix is to swap None for Full in the condition and correct the comment to match. I keep Err as the other pass-through. I'll still check what fuc_CheckJointFullDisp actually returns and whether None is still produced anywhere. If it is, I need to decide whether None should also pass through. A test should move onto the top-left cell of a merged group, onto an interior cell, and onto a plain cell, and confirm where the cursor lands in each case.